The backing fields behind the Backup and BackupTask properties in FormulaEditViewModel have meaningless names (bjrv, bjrw). This makes the view model hard to read and maintain. Give them descriptive names that match their properties, with no change in behaviour.

Today Backup and BackupTask in FormulaEditViewModel<TFormula> store their values in fields named bjrv and bjrw. Each setter returns early when Equals reports the new value is the same as the stored one. Otherwise it stores the value and raises PropertyChanged with nameof of the property. The code works, but the names say nothing, and a reader has to trace the getter to learn what each field holds. Other view models in the project have the same kind of cryptic fields, so this is one piece of a broader cleanup toward the _camelCase convention.

I rename the fields to _backup and _backupTask and keep everything else as it is. That covers the nullable types, the early-return Equals check, the `value!` assignment, the protected setter on BackupTask, and the notification names. Because the events use nameof(Backup) and nameof(BackupTask), bindings are not affected. I still need to search the rest of the partial class, and any derived classes, for direct uses of the old field names. Existing tests of the change notifications should pass unchanged.